The user service has no way to return reports as JSON today. Clients that list or open reports need each report's id, name, description, folder, owner, mobile access flag and creation and modification dates, in the same form that folders and shortcuts use.

The report class in RenmeDor.DataLayer holds Id, Name, Description, ParentId, OwnerId, MobileAccessible, CreateDate and LastModifiedDate. It has no serialization for the user service. I am giving folders, shortcuts and folder shortcuts a ToJson method in this same pass, so reports need one too. Otherwise the service cannot build a uniform tree of objects. I build a Newtonsoft JObject directly and do not serialize the whole object, because that would leak internals such as Connection. I include a fixed "Icon" of "Report" so the client can tell kinds apart.

The field names follow the other classes. Shortcuts name their containing folder "FolderId", so the report does the same with ParentId. Folders use "ParentId", and folder shortcuts use "FolderId" for the target folder. That mix still needs a look on the client side. Description may be null, and JObject should then emit a JSON null. A test should pin down the exact keys, the "Report" icon, and the dates round-tripping as DateTime values.